The diary view's setup code is cluttered with redundant casts. It wraps the result of HorizontalLayout.create in an explicit SubviewsLayout cast before assigning it to SubviewsLayout. The cleanup should remove this noise so the code reads clearly, with layout and scrolling behaviour left exactly as it is now.

In Initialize, both the view itself and _contentPage assign SubviewsLayout from HorizontalLayout.create, and each result is cast to SubviewsLayout first. Another widget already assigns HorizontalLayout.create straight to a SubviewsLayout property with no cast. That suggests the factory's return type probably already fits the property, so the cast does nothing at compile time. I'll confirm the declared return type of HorizontalLayout.create before I drop the casts. If it returned a base type, the cast would actually be a downcast and removing it would fail to compile.

I'm keeping the (int)_daySpacing cast on the argument. I don't know what _daySpacing is declared as, and removing that cast could break compilation or change which overload is picked. The same kind of cleanup is happening in the diary margin drawing code and in other widgets. No test is needed beyond building and checking that the day columns still lay out and scroll as before.